On the item page, pressing Back while typing a new name for the equipped weapon or ability leaves the item page and returns to the unit page. Back should cancel the name being typed and keep the user on the item page, the same way it already behaves for the other input fields.

Update currently calls _page.BackToUnitPage whenever Back is pressed, the root is active and this is not the resume frame. The only guard is that none of the entries in _inputs has focus. The item name box belongs to a UnitItemNameEditor on the page and is not one of those inputs, so Back while renaming navigates away. I could try to add its field to _inputs. But the editor knows better than this class when it is taking input, and it probably handles the cancel itself. So I'll ask it through a BlocksInput property, fetched with GetComponent on _page. A null-conditional compared to != true covers pages that have no editor. I'll update the summary comment to mention the name box.

The test should open the rename on the ability tab and set m_back.WasPressed for one frame. It should then assert that CurrentComponent is still EquipedClothing. The renamed names must still persist afterwards.